The camp toast's status update can crash or misbehave. It runs on whatever thread raises the status change, touching the form off the UI thread, and it keeps running after the toast has been torn down. Status updates should happen safely on the UI thread and stop once the toast is gone.

UpdateCampToastStatus reads _userStatusList[_contactEntry.StatusUri] and updates the toast directly. It is probably triggered by status-watch callbacks, which can arrive on a background thread, and nothing marshals that work onto the form's thread. The Show path already handles this: it returns early after checking something near the top, then builds the status. I'll give the update method the same treatment. If Form.InvokeRequired is true, it re-posts itself through Form.BeginInvoke with a MethodInvoker and returns. I choose BeginInvoke over Invoke so the caller's thread never blocks on the UI.

Once the work is queued, the toast may be disposed before it runs, so both paths need to bail out when _bDead is set. That means adding the check in Show after its marshalling and early returns, and in the update method after the marshalling. A test should raise a status change from a worker thread and assert that the update runs on the UI thread. It should also mark the toast dead before the queued call runs and assert that nothing gets touched.